Several startup behaviours are broken. Settings kept in the directories listed under `ConfigurationScanDirectories` are never loaded; `Logging:LogFileDirectory` is one value that goes missing. Services, requests, authorization handlers and event handlers that also implement a System interface such as `IDisposable` ahead of their own interface are not found under their own interface. Pages resolved through `ServiceHelper.GetBaseTypeScopeService` come back holding dependencies that can no longer be used, such as a repository whose database context is already gone. All of these should work, and the startup tests should prove it.

Right now the configuration loader reads `ConfigurationScanDirectories` from `builder.Build()` on a `ConfigurationBuilder` that has nothing added to it yet. That section is always empty, so no extra directories are scanned and any setting kept there is lost. I will build a separate scan configuration from the top-level `*.json` files in the executable directory, skipping files whose name contains the module name, and read the scan list from that. In the startup test I will assert that `Logging:LogFileDirectory` reads "logs". That value probably only exists in a file under a scanned directory, so it shows the scan now works.

The registration packs probably take a class's first interface when deciding what to register it under. That fails once the class inherits from a base that implements `IDisposable`. I am adding fixtures with exactly that shape: a service, a request, an authorization handler that also implements `IAuthorize`, and another note event handler. The test should check four things. The service and the request resolve to their own types through their interfaces. The handler shows up among the `IAuthorizationHandler` registrations. The set of handled note events grows to three. The pack code that picks the interface still needs a look, so it finds the framework-relevant interface and not just the first one listed.

`GetBaseTypeScopeService` creates a scope in a `using` block and returns a service from it. The scope, and every scoped dependency, is disposed before the caller touches the result. That went unnoticed while the page had no dependencies. To catch it, I give `NotePage` a constructor that takes `IRepository<Note>`. Keeping the `using` and copying data out would not help, because callers want the live page. So the scope has to stay alive past the return, and I will stop disposing it inside the helper.

The test must pin down several things. The scoped call still returns a `NotePage` whose `Instance` differs from the non-scoped page. The repository on the scoped page is still usable: running "SELECT DATABASE()" through `ExecuteScalar` returns "ralrevel_test". The existing assertions must keep passing, including the greeting service and the `ServiceRequest` resolution.